The product importer speaks of a "briridor de produto" when it cannot find a product line ("A briridor de produto X não foi localizado…"). It also uses "briridor" when reporting a failed spreadsheet row ("Erro ao processar a briridor número…"). "Briridor" is not a meaningful word, so users cannot tell what is being asked or which row failed. The code around it uses the same unclear term. These messages should say "linha" instead: "linha de produto" for the product line, and "linha número" for the row. The import should behave exactly as before.

Right now this importer reads column 15 of each spreadsheet row into `briridor_produto`. If that value is blank, it substitutes "[VAZIO - NÃO PREENCHIDO]". It then builds a `BriveVan.Objetos.clsBriridor_Produto`, sets `Nome`, and calls `Carregar_Por_Nome`. If nothing loads, the user is asked whether to stop the import, and Yes stops it. If the lookup succeeds, the variable is overwritten with the loaded `ID` as text. That text is passed as the int parameter `@fenvetor_progu_prolp_id` to the stored procedure. Two error paths build a message of the form "Erro ao processar a briridor número: {0}" using `Progresso_Atual`.

The problem is the name. It is unclear what "briridor" is meant to be, and it reaches users in three messages: the not-found question and both error wrappers. The concept is a product line, and the `prolp` in the parameter name probably reflects that. In the error messages the number refers to a spreadsheet row. Portuguese uses "linha" for both meanings, so one consistent rename covers everything.

The object class in the shared objects layer is being renamed to `clsLinha_Produto` at the same time. The filter combo component and the purchase-order import helpers are also moving from Briridor to Linha names. So this file cannot simply keep its old type reference. It has to use `clsLinha_Produto`, or it will stop compiling once the type is gone. I could keep the local variable names and change only the type and the strings. That would leave a half-renamed file, though. The sibling importer is renaming its locals to `sCodigoLinhaProduto` / `oLinhaProduto`, so I'll rename `briridor_produto` to `linha_produto` and the instance to `clsLinha_Produto` to keep the two importers readable side by side.

Behaviour must not move. The column index 14 stays. So do the blank placeholder, the `Carregar_Por_Nome` lookup, the Yes-stops-the-import branch and the ID substitution. The stored procedure parameter name `@fenvetor_progu_prolp_id` stays as it is, because it belongs to the database contract, not to the vocabulary being cleaned up. The comments about the wait state not being ended before the question stay. So does the note that the reported number is the progress position, counting skipped and blank rows. I won't fold any other fixes into this.

Beyond the ones visible here, other places also probably need checking. Any remaining reference to `clsBriridor_Produto`, to the old combo component name and its `Briridor_*` enum values, or to `Montar_Briridor` and the `Briridor` class in the purchase-order import will break the build. Designer files for the combo control probably hold the old `comboBoxEdit_Briridor_Produto` field name and need looking at. I should search the solution for "Briridor" and "BRIRIDOR" (the combo's empty-option text changes to "<SEM LINHA DEFINIDA>") so nothing stale remains in strings either.

A test should import a sheet where column 15 names an existing product line, and check that the row is written with that line's ID. It should also use a sheet with an unknown or blank line and confirm the prompt now reads "A linha de produto … não foi localizado", with Yes still stopping the import. It should force a procedure failure and check that the message starts "Erro ao processar a linha número:" followed by the progress position. A solution-wide build is the main guard that the type rename is complete.